The guardian screen tests check selection and level-up state but never confirm that each guardian card shows its name. The screen should be verified to display the right name on each card. This includes "Aria" on the guardian a new player is given and "Bran" on the guardian being switched to. Then a broken or missing name label gets caught.

In this test, the player ends up using guardian 2 rather than guardian 1, and item 50001 is gone from the item data. The test checks that Guardian_Main/2 shows the localized "Selected" text (038000002) and Guardian_Main/1 shows the "Select" text (038000003). Nothing checks the name_Text label on either card, so the name display could be wrong or empty and the test would still pass. In the companion level-up test I am adding a check that card 1 reads "Aria" right after opening the screen from the lobby. Here I want the matching check for card 2.

I compare name_Text against the literal "Bran", just as the select texts are matched against host.Show() output. I use a literal rather than a localization key because the names are written as plain strings in the other test too. That is probably how they reach the label, but I still need to look at how the names are sourced. The assertion sits next to the selection checks, so it pins down that the card being switched to shows its own name, and not guardian 1's, while that guardian is in use.